Ledger kinds are compared against more than one enumeration: the companion-entry code checks against `Global.TABKIND`, and the chart code checks against `K_TabKind`. The member this code tests, `PROFIT`, does not clearly name the kind of ledger whose debit and credit must not be swapped. When a companion ledger entry is created, its debtor and creditor amounts should be swapped or kept according to one consistent, clearly named set of ledger kinds. Everywhere that reads a stored ledger kind should agree on what each value means.

When a companion entry is built for another ledger, the code under the "貸借が逆になる場合" comment swaps `creditor` and `debtor` in two cases: when neither `tabKind` nor `tabKindCompanion` is the special kind, or when both are. Only a pairing of one special ledger with one ordinary ledger keeps the sides as entered. That special kind is currently `Global.TABKIND.PROFIT`. The same check appears three times: once on `data` and twice on `a`. Elsewhere the balance-graph code tests against a separate `K_TabKind` enum. So the integer `kind` stored on a ledger is read through at least two vocabularies, and the name `PROFIT` says little about which ledgers behave this way.

I'm moving all three checks onto `TAB_KIND.PAYABLE`, the same enumeration the graph code will use, and keeping the logic exactly as it is. Pulling the repeated condition into a helper would be tidier. I'm leaving that out so this change stays a mapping of names and is easy to review against the other call sites. The real risk sits in the integer casts. `tabKind` and `tabKindCompanion` are plain ints, probably loaded from storage. If `TAB_KIND.PAYABLE` does not have the same underlying value that `Global.TABKIND.PROFIT` had for the same ledgers, swap behaviour changes silently for existing data. I still need to confirm the numeric values line up. Any remaining uses of `Global.TABKIND` and `K_TabKind` elsewhere in the project also need a look, so that the two vocabularies don't end up mixed.

A test should pin down all three outcomes of the condition. An entry from a payable ledger to a cash ledger, and the reverse, keeps `creditor` and `debtor` unchanged. Two non-payable ledgers swap them. Two payable ledgers also swap them. The test should cover the `data` path and both `a` paths, because each one builds its companion record separately.